The test and rendering code has picked up clutter: redundant casts, single-use temporaries, and hand-built values where a named constant exists. The scale-game test in particular casts the piano renderer's control for no reason. Tidy this up without changing any behaviour.

The scale-game test gets the PianoViewRenderer for the page's single PianoViewWrapper and takes its Control. It then casts that control to Zendelix.PianoView before passing it to TapKey for each note in CurrentPianoScale.FormulaAsInts, shifted by 12. If the renderer's Control is already typed as PianoView, probably through the renderer's generic argument, the cast does nothing and only hides what the renderer returns. I drop it and let the type flow through. Before relying on that, I still need to check the renderer's declared control type and TapKey's parameter type. If Control were a plain Android view, the call would no longer compile.

I'm keeping this as a pure readability pass alongside the similar edits elsewhere. Those include inlining the getStarted temporary into Press, and using Color.Transparent in ToAndroidColor instead of building a zero-alpha colour by hand. That constant should match the value it replaces. No test asserts new behaviour. The existing scale-game and onboarding tests should pass unchanged, which confirms the cleanup is behaviour-neutral.